After a whole-file replace in the editor, Find All searches a stale snapshot. The results list is wrong, jumping to a result lands in the wrong place, and the results label never shows the search term or match count. Find All should reflect the editor's current content and report "X was found N times."

Right now btn_findall_Click writes the editor's text to a temp file with objEditor.SaveFile(source, false, false). It then scans that file to fill frmFindAllResults and deletes the file. After PopulateReplaceTask rewrites the whole file, that save path probably does not capture the changed content the way the editor's own autosave does. So the scan works from old text, and the line positions JumpToPage relies on no longer match. I'll switch to objEditor.AutoSaveFile(source) so the snapshot is the same content the editor holds. I still need to confirm that AutoSaveFile writes to the path I pass in.

Separately, lb_result_num keeps its template text. Before results.Show(), I'll fill {search_string} with txt_F_Find.Text and {#} with lstresults.Items.Count. The test should replace Title with Heading across three records, then run Find All for "Heading". It should select the second result and jump to it, then check that all three 245 fields read Heading 1 through 3 and that the label says "Heading was found 3 times."